Converting colours from HSL or HSV to RGB in the log message colour code gives wrong results. L, V and the channel intermediates are in the 0 to 1 range, but R, G and B are integers meant to be 0 to 255. As a result, white, greys and hued colours all come out nearly black. The RGB output should span the full 0 to 255 range, so that colours show as intended.

The HSL-to-RGB routine works with lightness L and the intermediate m2 as floats in the 0 to 1 range. It writes integer R, G, B directly from them. In the undefined case where L is at least 1 - EPS2, it sets all channels to 1 when white should be 255. In the achromatic branch, where m2 is at most EPS, Convert.ToInt32(L) rounds to 0 or 1. The hued branch passes L - m2 and L + m2 straight into HuetoRGB, so its results are tiny too. The HSV routine has the same fault with V and the m0/m2 pair in both its grey and hued branches. The cause is that the channel values are never scaled from 0..1 to 0..255.

I considered rescaling inside HuetoRGB. That function probably interpolates linearly between its two bounds, so scaling both bounds by 255 at each call site should scale its output the same way. Doing it at the call sites leaves HuetoRGB's contract alone, but I still need to check that it has no other callers and no hard-coded 0..1 clamps. The early path for L at or below EPS2 probably already yields 0, which needs no scaling. A test should pin down pure white (255,255,255), mid grey (128 from 0.5 after rounding), and a saturated red in both HSL and HSV giving 255 in the R channel.